When two heightmaps are compared in the heightmap tests, their minimum and maximum height values are never checked. A heightmap whose height range comes out wrong can therefore still pass. The comparison should cover that range as well, so such faults get caught.

The shared heightmap comparison in the tests checks several things: Width and Height, the Fx, Fy and Fz factors, the Valid mask, Data only at cells where Valid is non-zero, and Texture24. It never looks at MinVal or MaxVal. Code that reads, writes or builds a heightmap can lose or miscompute the height range, and every test that uses this helper would still pass. The range probably drives scaling and colouring downstream, so an error there matters even when the raw data matches.

I'll compare MinVal and MaxVal together as a pair of arrays. That follows the helper's existing style for the size and the factors, and a failure shows both values at once. The assertion uses exact equality. That is right if the range is stored and restored unchanged. If any path recomputes it with rounding, I would need a tolerance instead.

The helper ignores Data at invalid cells. The range should probably come from valid cells only, so invalid cells do not change it. I still need to check whether every caller builds its expected heightmap with a correct MinVal and MaxVal. I also need to confirm that the code under test keeps the range, and fix it if a test now fails.